When the "Remove from Agenda/Minutes" prompt is confirmed for clerk-locked items, the caller is never told to unlock them. It reads UnlockItem after the dialog closes, and UnlockItem always comes back False. Unlocking should follow the checked box whenever it was offered.

UnlockItem currently returns chkUnlockItem.Visible AndAlso chkUnlockItem.Checked. The caller reads it only after the dialog has closed. At that point the check box's Visible reads False even though the dialog set it True in setup, so the property always says False and locked items keep their clerk locks. The fix is to remember, at setup time, whether unlocking was offered (iLocked > 0) in a private field. The check box's visibility is set from that field, and UnlockItem reads the field instead of Visible. Checked keeps its value after closing, so it can still be read.

I could also have read Visible before the dialog closes, but the caller reads the property afterwards, so a stored flag is simpler. frmGenerateParameters has the same issue with its Board and Staff check boxes and needs the same treatment. A test should open the prompt with one clerk-locked item and one plain item and answer Yes. It should then check that the unlock box was offered and that UnlockItem is True after the dialog closes.